When reading an exception list, lines that start with a combined identifier such as "DS3GR7" are not fully recognised. The DS number is parsed, but the GR part that follows seems to get lost. Both numbers should be read so that each entry maps to the right group.

In the branch for lines whose FirstLine starts with "DS", the code calls swtools.GetEintrag(FirstLine, 0, "DS", "GR") to cut out the DS number. It then writes that result back into FirstLine before passing it to ushort.TryParse into Ds. After that, FirstLine no longer holds "DS3GR7", only "3". Any later step in this branch that looks for the "GR" part in FirstLine (probably the GR parsing that follows; I still need to check it) finds nothing there. So the group is lost or the line is rejected.

The least invasive fix is to put the DS substring into its own local variable, DsPart, and parse Ds from that. FirstLine then stays intact for the GR extraction, and the error path with the "Invalid DS-ID" message stays as it is. I should also confirm that the four-argument GetEintrag call still resolves. A test should feed "DS3GR7" and assert Ds is 3 and the GR value is 7. It should also check that a line with a non-numeric DS part still yields the ReadExceptionListException and is skipped.